Error logging across the core code is inconsistent: some failures go through one logger accessor, others through differently named ones, so entries can end up scattered or lost. XML serialize/deserialize failures should land in the one process-wide error log like everything else.

In this file, the catch blocks of Serialize and Deserialize each fetch a `LogHelper.Logger` from `LogHelper.LogFactory.GetLogger()`. They then write the file path and the exception message under the source name "XmlSerializationManager". Other classes reach a logger through `LogFactory.GetInstance()` or a lowercase `getInstance()`. That makes three spellings for what should be one logger. I'm moving every call site to a single holder, `Logging.LogManager.GetInstance()`, which returns the one `Logging.Logger` that a program creates at start-up. If this library runs without a host program, it lazily gets a text logger that writes to the trace listeners until a log path is set. So these catch blocks never get a null logger.

The `WriteToLog` arguments stay as they are, so the entries keep their form. Each call site elsewhere needs the same swap, and whether the old `LogHelper` types can then go still needs a look. A test should force a serialize failure and a deserialize failure, then check that both are written through the instance that `GetInstance` returns. It should also confirm that repeated calls hand back that same instance.